SyncResultHandler.invoke and WrapSyncSuccFunction are hard to read and review. They use parameter and local names like p__4373, obj, obj2, obj3, a, aS, @if and f2, and they keep redundant temporary copies of the same values. That makes it difficult to check that Callback receives the normalised payload map rather than the raw seq, which is what the doc comments promise. I want these methods to read clearly, with meaningful names and no throwaway variables. Behaviour must not change in any way: the same seq normalisation, the same truthiness check on :sync-result, and the same metadata on the wrapped handler.

Today SyncResultHandler.invoke takes a parameter named p__4373 and copies it into obj. It runs the seq predicate var over it into a, then builds obj2, a PersistentHashMap made from the seq when a is truthy, or the original value otherwise. It copies obj2 into obj3, looks up SyncResultKey in obj2 through @if and aS, and calls Callback with ctx and obj3 when that value is truthy. Each value is copied without need, so a reader has to trace that obj3 is the normalised map and not the raw payload. WrapSyncSuccFunction has the same problem on a smaller scale, with f and f2 in invokeTyped and f in invoke.

I plan a pure rename plus dropping the redundant copies. In the handler that gives payload, payloadIsSeq, payloadMap and syncResult. In the wrapper it gives callback and handler, and the summary doc should say "callback" rather than "f". I am keeping the expression forms exactly as they are: the bool-or-non-null truthiness test, the casts through ISeq and SeqVar, and the RT.get lookup. Tidying those into a helper is tempting, but it would change the structure beyond what I can easily verify is identical. Keeping them means each renamed line still maps to one former assignment.

Edge cases to preserve: a Boolean false from the seq predicate must still skip normalisation, and a :sync-result that is false or null must still return null without calling Callback. The Callback invocation drops a redundant (object) cast, which does not change the result. The withMeta call and its metadata map, including the line value 273, stay untouched. The overridden invoke(object) still delegates to invokeTyped. HasArity and the other overrides stay as they are.

Nothing else should need to change, since parameter names of overrides are not part of any call contract here. Any callers using named arguments would be unusual, but a quick search is worth it. Tests should pin down three things. A seq payload with :sync-result true reaches Callback as a map. A map payload with :sync-result absent, null or false returns null and never calls Callback. The handler returned by WrapSyncSuccFunction keeps its Callback after withMeta and carries the expected line metadata.